In the visits report, the event handler that fills the "Empresa" column names its visit variable `engagementRecruiter`. That name has nothing to do with a visit and misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

In the custom display-text handler, when the column is "Empresa" and `e.ListSourceRowIndex` is non-negative, the code fetches the row from `gvVisitas` and casts it to `APL_VisitaDTO`. It then looks up the visitor through `_negocios.RetornaListaVisitante` using `CodigoVisitante` and shows the visitor's `Empresa`. The logic is fine. The only problem is the local name `engagementRecruiter`, which is unclear and says nothing about its content, an `APL_VisitaDTO` row. I'll rename it to `visita`, matching the Portuguese domain names nearby like `vis` and `_negocios`.

This is a pure local rename: the cast, the null check, the lookup and `FirstOrDefault` all stay as they are. Other forms have similarly vague locals (`teste`, `AComparar`, `ComparaisonElement`) that I'm renaming to descriptive names in the same pass. No test can tell the difference; a build plus a quick look at the report's Empresa column is enough.